The cslAppServices operations in this file (SetStopwatchToToday, the weekly timesheet and adhoc posting calls, GetExpenseTypeRules_External, GetUserByCode_External and the rest) declare a SOAP action and request/response namespace that is not the one the server publishes. Other parts of the same proxy class use yet other namespaces. Requests that carry the wrong action or namespace are probably rejected or misread by the server, so timesheet and posting calls do not work reliably. Every operation in this file should use the server's real namespace, the same one the rest of the class and its binding declare.

Each proxy method here has two attributes: SoapHeaderAttribute naming cslSoapHeaderValue, and a SoapDocumentMethodAttribute. That second attribute sets a SOAP action made of a namespace prefix plus the operation name, sets RequestNamespace and ResponseNamespace to the same prefix, and uses Literal use with Wrapped parameter style. In this file, every method uses a vendor placeholder namespace. The method bodies call this.Invoke with the method name and an object array in declaration order. Nothing in the bodies depends on the namespace string.

The problem is that cslAppServices is a partial class spread over several files, and the namespaces do not agree. Other parts use different placeholder namespaces, and one of those files holds the WebServiceBindingAttribute for cslAppServicesSoap. The server most likely dispatches on the SOAPAction header and on the qualified name of the wrapper element. With the wrong prefix, the action is probably unknown to the server. Even if it were matched, the parameter elements would sit in a foreign namespace and the server would likely see them as missing. The reply has a similar problem: if its elements are not in the expected ResponseNamespace, the client reads the return value and the ref or out values, such as errors, validationErrors and postingErrors, as defaults instead of failing loudly. That silent failure is the part that worries me most.

My fix is to put the server's namespace into all three places on every attribute in this file: the action prefix, RequestNamespace and ResponseNamespace. The other partial files and the binding attribute get the same value, so the whole class agrees. One alternative is to drop RequestNamespace and ResponseNamespace and let them default from the binding. That would depend on defaulting rules I would rather not rely on. It would also leave the action string, which must be spelled out anyway, and it would break the explicit style the other files keep. Regenerating the proxy from the WSDL is another option, but it would overwrite the hand-written comments in these methods, which record wire-level details such as parameter order and ref semantics. So I edit the strings in place.

A few details matter. The action is compared as an exact string, so the prefix has to match character for character, including the trailing slash, with the operation name appended directly. Names ending in _External keep their suffix in the action. Method names and the names passed to Invoke stay as they are, because Invoke finds the method by that name to read these attributes. I also need to check whether serialized types such as cslBoBase, AssociatedEmployeeData or the DataSet payloads carry XmlType or XmlRoot namespaces of their own that point at an old placeholder. The header type behind cslSoapHeaderValue needs the same check, and so do any configuration or hand-written code that compares action strings.

Beyond this file, every other part of cslAppServices and the WebServiceBindingAttribute have to move to the same value. Otherwise the class still mixes namespaces and some operations keep failing. Files I do not touch in this edit still need a pass to confirm that no placeholder namespace remains.

For tests, I would use reflection over every public method of cslAppServices that has a SoapDocumentMethodAttribute. The test should assert that RequestNamespace and ResponseNamespace equal the binding's Namespace, and that Action equals that namespace followed by the method name. A second test should serialize a request, for example for GetWeeklyTimesheet against a local stub endpoint. It should check the SOAPAction header and the namespace of the wrapper element. It should also feed back a response in the server's namespace and confirm that ref values like errors come back populated rather than defaulted.